The test suite covers the Facebook ad path but nothing checks that setting the ad type to 2 serves Google ads. A regression could quietly show the wrong network's banner or interstitial. Add coverage confirming Google banner and interstitial appear for that setting.

MainActivity.AddType is static, and the existing tests check Facebook output, such as the "Full-screen Facebook ad shown" line from GetDeviceInfo.ShowInterstitialAd. Nothing verifies what happens when AddType is 2, which is probably the Google branch. I want one fact that sets AddType to 2, starts the app through the Start helper, and checks that the output holds the Google banner line with test unit ca-app-pub-3940256099942544/6300978111 at 320x50. Then it sends "tap Length" and checks that the Google interstitial with unit ca-app-pub-3940256099942544/1033173712 is shown.

Because AddType is shared static state, the test must restore it in a finally block so later tests are not affected. I restore it to 3 on the assumption that 3 is the default the other tests expect; I should confirm that value in MainActivity. Parallel test execution could still race on the static, so it is worth checking whether this class runs serially.